When a user sends the model to the server and cancels the upload dialog, or the upload fails, the editor still clears all the modified marks. It then looks as if the server has the changes when it does not. The marks should remain unless the upload actually succeeds.

SaveModelAndSendToServer serializes the model and calls ServerOperationForm.Execute with OpType.Upload. It then clears IsModified on the infrastructure and on each tit in _serverModel.TitCollection. The existing comment says the result is not checked, so the flags are cleared whenever Execute returns without throwing. Clicking Cancel returns normally, so a cancelled upload wipes the marks anyway. The simplest fix uses the boolean Execute already returns: if it is false, return early before any flag is reset. Wrapping the call in exception handling or adding a separate status query would not be needed.

The serialization to the common directory still happens before the dialog opens. It probably does no harm, but I should check that nothing else reads it as proof of success.

The existing test should cover both paths in order. First, cancel the dialog and assert that Infr.IsModified and Tit(1).IsModified stay true and that the form title keeps its "Редактор уставок *" suffix. Then press OK and confirm that the flags are cleared.